The charge detail for property tax leaves out a prompt-payment discount that is in force today, and it would still show one whose dates happen to be swapped. A discount should be listed exactly when today's server date falls between its start and end dates, both ends included.

Right now each discount row counts as in force when A956Predia is on or after the server date and A957Predia is on or before it. The comment says why: it treats A957Predia as the start and A956Predia as the end. The two are the other way round, with A956Predia the start date and A957Predia the end. So a normal discount that began ten days ago and ends in ten days fails the first check and is never listed. I will flip both comparisons so the start must be on or before today and the end on or after it, and fix the comment to match. Swapping which variable is read from H005C5 is the other option, but the buffer assignments follow the cursor's column order, so fixing the condition is the smaller and clearer change.

Both bounds stay inclusive, so a discount that starts or ends today still applies. The per-row line, computed on AV27TotalI and kept out of the total, does not change. A test should seed one discount that is in force and one that has expired. It should check that only the in-force one appears: a rate of -0.10 on 2,000.00 gives 200.00. It should also check a discount whose start or end date is today.